The TCP/IP communication plugin misbehaves on its shared driver. Each time updates finish, another output-message handler is added, so messages get handled more than once. When one plugin instance is deleted, it wipes the read/write subscriptions of every other listener on the same driver. Each plugin should manage only its own handlers, and each handler should be attached exactly once however often updates run.

Right now FinishUpdates calls ResetSubscriptions on the driver through IAsyncReadWriteSource and then attaches HandleReadWriteEvent. The reset stops read/write handlers from stacking up, but it also clears any other listener's read/write handlers on a driver the doc comments themselves describe as shared. The output-message handler gets no such reset, so every repeated FinishUpdates adds another HandleOutputMessagesEvent. HandleDelete makes the same mistake: it resets all read/write subscriptions rather than only this plugin's.

I want each plugin to remove its own delegate and then add it again, for both AsyncReadWriteEvent and OutputMessagesEvent. Removing a handler that was never attached is harmless, so the first call works without special handling, and later calls replace the existing handler instead of stacking a new one. HandleDelete should just remove this plugin's two handlers. I also need to update the doc comments, since they currently describe the reset behaviour. I should check whether anything else depends on ResetSubscriptions, because after this change this file no longer calls it. Tests should cover three things. First, calling FinishUpdates several times still makes each event fire its handler exactly once. Second, two plugins sharing a driver both keep receiving events after one of them is deleted. Third, the deleted plugin receives nothing more.